Test setup in the pet tests repeats low-level steps by hand. It builds floor boxes one step at a time and pairs Scenes.Deserialized with SetActive(true) to bring a character to life. Other test files do the same. This boilerplate should come from the shared NPC test rig, so tests stay short and consistent.

Right now the pet test that links a pet to its master wakes the master by calling Scenes.Deserialized on its gameObject and then SetActive(true). The jump test builds its floor the long way. It creates a GameObject named "FloorBox", sets its layer to "Floor", places it at (4, 0.5, 0) and adds a BoxCollider with the default size. The same two-step wake is copied into the spline, designator and other tests. A public Box helper already exists, but it lives in the player tests, and the NPC tests reach across into PlayerTests.Box to use it.

I'll move box creation into NpcRig as Box(name, center, size), keeping the same layer and collider setup. I'll also add NpcRig.Wake, which takes a component, deserializes its gameObject and activates it. Every caller switches to these, and the old PlayerTests.Box goes away. For the jump floor I pass Vector3.one as the size, which matches the default BoxCollider size it relied on before, so the floor geometry stays the same. The existing assertions, such as the pet being its master's SelectionChild, should keep passing unchanged.